The ECR protocol code compares and writes control bytes as bare hex literals: 0x06 for ACK, 0x03 for ETX, 0x02 for STX, and sometimes plain 6. Readers have to remember what each number means, and the same value is spelled in several ways across the receive, parse and send paths. These bytes should read by their protocol names, with behaviour left unchanged.

In the receive handler, processBuffer checks for an ACK reply with `length >= 30 && _receiveBuffer[0] == 0x06`. It finds the end of a framed message with `System.Array.IndexOf(_receiveBuffer, (byte)0x03)`, then requires that index to be past 0 and that a byte follows it for the LRC. The sending side uses 0x06, 0x03 and a prepended 0x02. The parser compares `data[0] == 6`, and the ACK builder defaults its identifier to 6. All of these are the same ASCII control codes spelled differently. I want one shared set of named constants in DradaTec.Other, imported with a using directive, and every site should refer to it.

The IndexOf call needs care. Array.IndexOf on a byte[] only matches if the value is a byte, which is why the literal carries the cast today. The ETX constant must therefore be typed byte. ACK also feeds into `int identifier`, which widens from byte with no problem. The comment calls 0x03 the EOT, but it is really ETX; the new name makes that clearer. The comments that mention hex values can stay. Tests should confirm that a 30-byte buffer starting with 0x06 is still treated as an ACK, that 02 41 03 42 is still extracted whole while 02 41 03 on its own still waits, and that framing still produces 02 41 03 42.